The award popup (CommonAward) now nests its animated item under a "PlayAnimation" node, so the tests that look up "AnimatorObjec/ItemIcon" and "AnimatorObjec/ItemNum" directly under the popup no longer find anything. The tests need to follow the new hierarchy. The exchange-code test should also cover a reward that grants both coin and gold: the popup should show the coin award first, then the gold award, and finally close by itself.

The Award helper fires a message and then steps the engine up to 40 times at 0.05f, waiting for the popup's item icon to show. It then returns the icon's sprite name followed by the ItemNum label text. Both lookups use paths relative to CommonAward that start at "AnimatorObjec". Since the prefab now puts that node under "PlayAnimation", the wait loop runs out and the lookup returns null. I am prefixing every path in the helper with "PlayAnimation/". Other test files that search for CommonAward(Clone)/AnimatorObjec or read ItemNum through the award object need the same prefix.

The exchange-code test currently checks one gold reward and then runs for a second. I want it to send ret = 1 with coin = 20 and gold = 50, and to show that the popup queues several awards. Award returns as soon as the first icon shows, so the first result should be "BigIcon/CoinIcon +20". For the second award I am not guessing the animation length. I step the engine up to 60 times until AnimatorObjec is shown and its ItemNum reads "+50", then assert that the icon sprite is "BigIcon/GoldIcon".

Finally I run 3f and assert that no CommonAward remains shown, so the popup closes on its own after the last item. The existing null check on ActivityPanelControl stays as it is. Coin coming before gold is probably just the display order the popup uses. If that order changes, the first assertion is the one that will fail.